Lua scripts can move the character to the extra position and back on the main scene, but they cannot hide or show the scene's models around that view, because HideAllModels and ShowAllModels on ARunGame.MainScene are not reachable from Lua. Scripts need both calls so the extra view can be shown cleanly. Afterwards every pedestal must be visible again, and the next stage must run without logging any error.

The Lua binding class for ARunGame.MainScene registers members such as SetCharacterToExtraPostion, ResetCharacterPostion and ShowClickAnimation in reg. It does not register HideAllModels or ShowAllModels, so a script calling main:HideAllModels() has nothing to call. I will add two binding functions that follow the pattern the class already uses: take self with checkSelf, call the method, push true and return 1, and pass any exception to error(l, e). Then I register both with addMember next to the others. Binding the real methods is simpler than rebuilding the hide and show logic in Lua, and it keeps the C# side as the single source of truth for which models count.

The test defines a Lua ExtraView that hides all models, moves the character to extra position 0, resets it, and shows all models again. It then checks that every entry in MainSceneHelper's positions has its gameObject active. That pins down that showing again brings back every pedestal and leaves none hidden. The test also hooks Application.logMessageReceived and records any message that is neither a plain log nor a warning. The hook stays on through the scene 3 start, the frames until the player moves, and the OnNormalWin call. The hook is removed before asserting that no error was recorded, so a stale hidden state that only fails later in the stage still fails the test. The existing three-star check for scene 3 stays as it is.